The series mark painter no longer fits the shared paint state it inherits from. Its fields carry cryptic or outdated names: a "source" attributes object, a "base" multi-mask, "deep info" per pane with fields deep and sideBySide. They no longer match the base class the painter and galleries share, the point-label organizer's current calls, or the highlight types. The stacked-series branch also tests stacking against an unrelated value, so ordinary stacked and 100% stacked series can skip it. The painter should build against the shared state with clear names, and every stacked series should get stacked handling.

Today the painter starts a pass by cloning m_attributesSource into m_attributesThis and m_attributesClone. When highlighting is on, it ORs MultiFlag.Color into m_baseMultiMask, and BeginLoop copies that mask into m_dwMultiMask and clears m_pointMultiMask. For panes it walks m_seriesDeepInfo and sets each entry's deep and sideBySide to 0 for forward walks, or to the pane's depth − 1 and sideBySide − 1 for backward walks. Highlight lookups fill m_pointInfo. The label organizer is driven through Prepare and Finish. None of these names line up with the shared paint state that the painter and galleries now use. That state has m_defaultAttributes, m_globalMultiMask, m_changedMask, m_paneStates of PaneState with Side and Cluster, m_seriesPointInfo and m_uniformSpacing. I am moving the painter onto those names so there is one vocabulary across the base and the partial painter class.

The renames are mechanical, but two mappings need care. The old per-pane "deep" value is the cluster index, so it goes to Cluster, and sideBySide goes to Side. The start values stay exactly as they are: 0 when m_seriesSign > 0, otherwise the pane's depth − 1 and sideBySide − 1. m_paneStates can be null when the chart has no panes, so the null guard stays in place. The old m_pointMultiMask becomes m_changedMask, and it is still reset to 0 at the top of each BeginLoop. The gallery-property file already reads m_defaultAttributes.stacked and sets m_seriesPointInfo.ConnectedMarkers, so these names must match it exactly.

The stacked branch is a real behaviour bug, not a naming issue. It compares m_attributesThis.stacked against StackedThrough.IndividuallyBySeries. The field is a Stacked value elsewhere (Stacked.Stacked100, Stacked.Normal), so the comparison is against the wrong enum. At best, plain stacked and 100% stacked series never reach the m_scaleInfo.m_multiStacked handling. I could add an explicit test for Normal or Stacked100. Testing "!= Stacked.No" is better because it covers every stacked mode, including any later one, and the only unstacked value is No.

Highlighting: the file imports DravoTec.WinForms.Internal and refers to Highlight.HighlightModes and Highlight.HighlightType. The painter file gains an alias of Highlight to DravoTec.WinForms.Internal.Highlight, probably to resolve an ambiguity, and I do the same here so these references bind to the internal highlight namespace. The dimming logic in the highlight-colour path now reads typeProp from m_defaultAttributes. The percentage scaling in BeginLoop still divides m_dTotalValue by 100 only when ReplacePercentage is set and the default Y axis labels are not percentage-formatted.

For the label organizer, BeginMarkPaint calls Reset when it is enabled and the end of painting calls ReleaseLabels before dropping the reference. I still need to confirm that the organizer exposes those two methods with the same meaning as the old Prepare and Finish. The other painter parts (wall lines, the series advance that now uses m_chart.GetSeriesAttributes, m_chartHost and m_panes) are moving to the same names, so I need to look at the remaining files for leftover old identifiers.

Tests should pin down three things. First, a stacked series (both Normal and Stacked100) enters the stacked branch, and a Stacked.No series does not. Second, with panes and a negative series sign, each pane's Cluster and Side start at depth − 1 and sideBySide − 1. Third, with highlighting enabled, color is treated as multi for every mark, and the point-label organizer is reset at the start of a pass and released at the end.